Writing a manager log entry currently lives only in a static helper that builds the record and inserts it straight through the shared database helper. Any caller going through the content service layer cannot write a log. Log writing should live in that layer, and existing callers of the static helper should keep working unchanged.

Today the static Add(userId, userName, actionType, remark, contentKey, category) builds a ManagerLog by hand. It fills in the caller's IP from DTRequest.GetIP() and the current time, then inserts it through DbHelper.CurrentDb and returns the new id as an int. ManagerLogService is an empty class, so code using the service layer has nowhere to write a log. I am turning it into a ServiceBase<ManagerLog> with its own Add, plus lookups by content_key.

If the static helper kept its own copy of the record-building code, the two copies would drift apart, for example one getting a new field or a different IP source. So I make the static Add call ManagerLogService.Add with the same arguments and return what it returns. Its signature stays the same, so existing callers do not change. A test should check that calling either path stores the same fields, the IP and time stamp, and the returned id.